The outside test for printing only covers the colour answer. It answers Yes to the "print in colour?" confirmation and never checks what the white print looks like. I want the test to answer No instead and confirm that the image handed to printing shows the white window's RoyalBlue series. That is the variant most users print, and today nothing guards it. The scenario-writer test also has problems. It accepts any running writer process, even one started for a different scenario, and afterwards it kills every writer on the machine. It should find and stop only the writer it launched.

In the print test as it stands, the result group is captured, the capture is scanned pixel by pixel for SkyBlue, and then DialogResult.Yes is queued for the colour confirmation before btnPrint is clicked. The test checks the first box text, the box count of two, the form's DimGray back colour and the PDF that appears. The No branch, where the program switches to its white look and captures that for printing, never runs. It is only meaningful to check that image while printing is actually under way. After the dialogs close, the form is back to DimGray, so inspecting it then says nothing about what was printed.

To look at the image during printing I need a hook in the harness that runs on each modal box before it is answered. I'll add an Action<Form> named Seen, defaulting to a no-op, and call it right after Boxes.Add(open.Text) in the answerer loop. In the test, Seen ignores the box whose text equals h.Boxes[0], which is the colour confirmation. For the next box, the print dialog, it reads the private memoryImage bitmap through h.Get and records whether it holds RoyalBlue. Boxes.Add runs before Seen, so Boxes[0] is already filled in when the first box arrives. One edge case: if the print dialog ever had the same title as the confirmation, the flag would never be set. The test would fail rather than pass silently, and I'm fine with that. The existing box-count assertion of two still pins that exactly one dialog follows the confirmation.

Two places now need "does this bitmap contain this colour", the SkyBlue check on the capture and the RoyalBlue check on memoryImage. I'll pull the nested GetPixel loop into a small Holds helper instead of copying it.

For the scenario-writer test, Writer() currently returns the first command line that mentions MDRX1_ScenarioWriter.exe. The test then asserts that the line contains the scenario and kills every process whose command line matches the executable name. A leftover writer from an earlier run, or one the user has open, can satisfy the wait and then fail the Contains check. It can also be killed along with the test's own writer. I'll have Writer take the scenario and return the Process whose command line contains the executable name followed by a space and the scenario. PumpUntil then waits for exactly that process, and the test kills only it. This assumes the program passes the scenario as the first argument after the exe name, which probably holds, given the old Contains check. If quoting differs, the wait would time out, and I should confirm it when I run the test.

The test should pin down three things. Answering No still produces exactly two boxes, with the PrintColor confirmation first. The bitmap being printed contains RoyalBlue while the print dialog is up. The form's colour and the PDF output are unchanged afterwards.